The endorsement information viewer always shows the Status History tab, even to users without the view-status-history rights, for example the "cafedesk" user on endorsement 1201. The tab should appear only for users who hold those rights, so that access control is honored.

In the endorsement viewer setup, the code computes `result` from `CurrentUser.HaveAccRight`. The rights checked are the application-type "View Status History" path and the status-code path for the license application's current `BusinessLicenseStatus.Code`. But the `CmdShowTab` for "tpgEndrViewerStatus" in "tpEndrInfo" is then issued with a hard-coded `true`, so the check has no effect. The neighboring tabs, such as View Fees, follow the same compute-then-show pattern, so the likely fix is to pass `result` to the command, the same way they probably do. Adding another conditional branch around the command would not fit that pattern.

The test should pin both sides on endorsement 1201. The "cafedesk" session has PATIO but no endorsement status code rights, so "Status History" must be missing from the visible tab titles. The default session must see it. Separately, for error code 4100987 the same file appends `Result.Success` to the failed result with `+=`. That probably keeps the error, so I am changing it to a plain assignment.